The scene description that our tests read labels each text and image element only by its own name. Repeated layouts therefore look identical: every row of the ranking table prints a plain "Score" or "Name", and the Music and Sound labels read the same in the pause menu and the options screen. A test cannot tell which row holds "1st / 215p" or which panel shows the volume. Each element should be listed with the container it sits in, so that assertions can name a specific ranking row, the inspector or a given menu without guessing.

Right now a look at the scene yields lines like "text Score: 1st / 215p" or "text Music: Music: 6". The label is just the element's own name. That works for unique elements, but the almanac ranking is built from identical rows, and the Music and Sound labels exist on both the Pause and Options panels. An assertion such as Contains("text Name: Alf") passes if Alf appears in any row. It cannot check that Saturnus actually moved to third place, or that the pause menu, not some hidden options panel, shows the new volume.

The root cause is that the description drops all hierarchy information. The fix I want is to prefix each described element with the name of its enclosing container, joined with a slash, for example "Rank 3/Score", "Question/Prompt", "Pause/Music", "Options/Music", "Inspect/Skill 2" and "Popup/Question". Another route would be to rename every repeated element so each is unique, like "Rank1Score". I prefer not to. The rows are probably instantiated from one template, so unique names would mean per-instance renaming in scene setup, and every future duplicate would bring the problem back. Deriving the label from the hierarchy fixes it once, in the describer, and stays correct as layouts grow.

Some edge cases need care. An element with no named parent, like the Bracket text, should probably keep its bare name; the assertion on "text Bracket:" stays as it is, and I need to confirm the describer handles that case cleanly. I also need to settle how much of the path to print. The expected strings only show one level of parent, so the nearest named container seems sufficient, but I should check what deeper nesting produces. For rows whose parent name is not fixed, such as the unknown "????" entrant or the "Minor Major Tournament" text, a test can match from the slash onward ("/Name: ????"). Entrant portraits likely gain a parent prefix too, so those assertions should match on "Entrant N portrait: ..." without the leading "image " word.

Besides the describer itself, every test that asserts on a text or image label needs updating. That includes the campaign and almanac tests here, plus the title, song list, popup and quick menu tests, which all use the old bare format. Song list checkmarks become "Song 3/Waltz" and "Song 7/Runner", which finally ties each checkbox to its index.

The tests should pin the new precision down. Rank 1 should show 215p, and after the day advances Rank 3 should show 130p. Alf should sit in Rank 8. Volume changes should appear under Pause in the pause menu and under Options afterwards. The inspector skill name should appear under Inspect.